The literal selection mark 512 is repeated wherever a component gets selected temporarily, either to edit it in place or to edit its parent. This magic number is hard to read and easy to get inconsistent. Every such call site should use one shared, named mark instead.

Today the code that edits a face's component, and the code that edits this entity's component, each build their select data with SelectionManager.CreateSelectData(512). The parent-editing path in the wrapper does the same thing. In each place the number is only a mark that tags a transient selection before SelectStrict, and nothing there explains why it is 512. If one site ever drifts to a different value, selection filtering could quietly stop matching. The fix is to give the mark one name on SelectionManager, TempSelectionMark, and have all these sites refer to it. A per-file constant would not be enough, because the value is shared across files.

The value should stay 512, so behaviour does not change. I still need to search the project for other literal 512 marks passed to CreateSelectData or compared against selection marks, and switch any I find too. Otherwise the named constant and a leftover literal could diverge later. No new test is really needed. Existing edit-in-context tests should keep passing. A small assertion that TempSelectionMark equals the value callers relied on would pin it down.